The term list window works, but its constructor is hard to follow because of its local names. The table of term/description pairs is called `str`, the displayed term name is `str2`, the loaded row prefab is `original`, and each new row is called `transform`, which reads like a component property. I want these locals to say what they hold, so that a reader can see which value is a term, which is the prefab and which is the row. Nothing about how the window builds or behaves should change.

The constructor builds a jagged array of pairs. Each pair holds a short label such as "STR" and a longer description. It finds the message text, finds the scroll content root and loads "Prefabs/TeItem". It then walks the array two entries at a time and creates one row per step. For each of the two slots, an index past the end hides "Button1". Otherwise the slot gets its label and a click handler that plays the button sound and puts the description into `msg`. The logic is fine. The names are the problem. `str` and `str2` say nothing. `original` hides that it is a prefab. A local named `transform` is easy to misread as a component's own transform, and it may shadow one if the base class exposes that name.

I will rename only: `terms`, `termName`, `prefab` and `row`. It would be tempting to rework the pair loop or pull the row setup into a helper. I am keeping this a pure rename so that it is plainly behaviour-neutral and matches the same kind of cleanup in the exchange, settings, sub-menu and synthesis screens. The closure has to keep capturing the per-iteration `no` and must not capture the loop counter, because otherwise every button would show the same description. The odd-count case also stays as it is: the second button of the last row is hidden.

Nothing outside the constructor refers to these locals, so no other code should need to change. A check should confirm that the number of rows is half the term count rounded up, and that each button's label matches its term. It should also confirm that clicking a button sets the message text to that term's own description, and that with an odd count only "Button1" in the final row is inactive.